Several test projects (Flickr, Facebook, Picasa, ControlCenter) each repeat the same helpers inline. One decodes an image through System.Drawing just to check its size. One opens and closes a loopback listener to find a port nothing is listening on. Another draws a solid-colour JPEG fixture. The repetition makes the tests noisy and easy to drift apart. They should share one common set of test helpers, so each test states only what it checks.

Right now the Flickr tests check sizes by wrapping photo.Bmp in a MemoryStream and calling Image.FromStream, in a using block, once for the retrieved photo (640×480) and once for the ProcessPhoto result (240×320). For the "service down" case they start a TcpListener on IPAddress.Loopback port 0, read the port, stop it, and build a closed URL for FLICKR_SERVICE_URL. The same size check sits in the Facebook, Picasa and ControlCenter tests, and the same port probe sits in the Facebook tests. The fixtures also each draw a Bitmap, clear it and save it as JPEG. A LoopbackHttp server already exists in the Libraries tests and already has that port probe inside its constructor.

I'll move LoopbackHttp into a shared Common namespace and pull its probe out as a static FreePort. That keeps one probe routine instead of a second copy. The port can be taken by something else between the probe and its use, but that risk was already there. For sizes, a JpegSize helper that reads the dimensions from the JPEG bytes makes the asserts one line each. Images.Make covers the fixture writes. In this file I then swap System.IO and System.Net.Sockets for using Common and keep System.Net. The ControlCenter assert that checked the format was JPEG folds into the size check. I probably want JpegSize to fail on non-JPEG input so that check isn't lost. The tests should still pin 640×480, 240×320, the "beach" description fallback and the error path against a closed port.